The materiality-and-risk evaluation frame starts out empty. Its constructor leaves all the component fields (popup menus, menu items and the rest) null, so nothing appears and anything touching those fields fails. Constructing the frame should build its controls so it shows and works as designed.

Right now the TEvaluationOfMaterialityAndRiskFrame constructor only calls base(AOwner) and does nothing more. The fields it declares, like AccountClaimPopupMenu and Allinherentrisk1, are nullable and never get assigned. A new frame therefore has no child controls, and any later code that uses those members either finds them null or has to guard against it. I want the constructor to build the component tree. Putting the layout inside the already long class file is one option, but I'd rather make the class partial and keep the construction code in a separate part, exposed through a CreateControls method that the constructor calls once base has run.

That means I need a new companion file declaring the other partial half, in the same namespace and with the same class name. It has to create every component, set its properties and hook up its event handlers. The call has to come after base(AOwner) so the owner and parent are valid. A test should construct the frame and check that the key fields, such as AccountClaimPopupMenu, are no longer null and have the right owner.